When a request comes back as from an expired session (invalid request key), PopupCheckNet sends the player to Login. After they log in again, the world should carry on normally: its timers should run again, and an owned site's production should be recalculated. We need a test that shows the game actually recovers from an expired session.

The existing test only checks that an expired session ends on the Login scene with no errors. It does not check what happens after logging in again. Probably the game-data flag that stopped the world's timers on the expired session stays set, so the world never asks calcEssence again. LoginScene is getting a Global.Instance._GameData.Init() call on start, mirroring what Title does, so a new login drops the old session's state. This test is the behavioural proof of that fix. I'm reusing SupplierTests' managed-site fixture instead of re-describing a site with a manager. That fixture is being pulled out into a shared Managed array, and I'm appending "content/essence/calcEssence.1.json" with _result 1 to a copy of it. That makes the second calcEssence reply the expired one, so the world's timer request is what triggers the expiry. System.Linq is needed for Append and ToArray.

The test should serve that set and start the game. It then checks that PopupCheckNet is in ChangeScene, clicks ChangeScene with 20 as the second argument, and lands back in World. The key assertion is that essence 31's manager _getEssence equals 50, taken from the normal calcEssence reply after the fresh login, with no engine errors.